On the novice guide's mode 2 layout, the highlight sprite lands much too far right on wide screens. On a 1334x750 screen its x-offset should be 292 units, as the code comment states, but the computed offset is far larger, so guides point at the wrong spot.

Mode 2 keeps the sprite's size and adds an x-offset f, taken from UICamera.mainCamera, to the configured position. The formula divides by 750 and then multiplies by 1334 and 750, which works out to half of (aspect*1334 − 750). At 1334x750 that is about (2373 − 750) / 2 ≈ 811, not the 292 the comment promises. The comment's own example, (1334 − 750) * 0.5, only holds if f is half of (aspect*750 − 750). That is the extra virtual width when the UI height is fixed at 750, which is probably how this UI root is set up.

So I compute aspect * 750 − 750, halved, and fix the comment's formula to say the same. The null-camera path still leaves f at 0. A square screen gives 0, and a screen narrower than it is tall gives a negative shift, which looks consistent. A test should check f = 292 at 1334x750 and f = 0 at 750x750.